When sessions belonging to a project are cleared, the code walks every stored session and logs a user-security event for each matching one. If a matching session has no current user, this crashes with a null reference and the remaining sessions are never collected or removed. Those sessions should still be cleaned up.

Today the loop checks each entry's value, and when value.ProjectId equals projectId it adds current.Key to a list. It then builds a message from ResourceKeys.avvb() and enqueues a LogType.UserSecurity entry with EventCodeInternal13, passing value.CurrentUser.UserID and value.CurrentUser.SerialNo. A session can probably exist for a project before anyone has logged in, or after logout. In that case CurrentUser is null and dereferencing it throws. The throw happens mid-loop, so the later foreach over the collected keys never runs and the sessions are never removed.

I'll keep the key collection unconditional and guard only the logging with a null check on value.CurrentUser. An anonymous session still gets removed; it just gets no user-security log line, since there is no user ID or serial to report. I'd rather not pass placeholder values into Logger.Instance.Enqueue. A test should mix sessions with and without a current user under the same project. It should check that all of them are removed, and that a log entry is written only for the ones that have a user.